The embedded resources fail to load: vendor definitions, project templates, the binary vendor database and custom cursors. Their pack URIs still point at the LorlaTo.Base assembly, but the resources now live in the LorlaTo assembly. Loading should work again so that vendors, templates and cursors are available at runtime.

Reload builds a pack URI of the form pack://application:,,,/LorlaTo.Base;component/Resources/Xml/Vendors.xml and passes it to Application.GetResourceStream. The resources now belong to the LorlaTo assembly, so this URI no longer resolves. Reload catches the exception and logs "Unable to load embedded vendors definitions." as a warning, which means the vendor list silently stays empty instead of the app crashing. The project, binary vendor and cursor loaders have the same hardcoded "LorlaTo.Base;component" prefix, so I will change all four to "LorlaTo;component" together.

I could use a relative pack URI, or take the assembly name from reflection. I am keeping the explicit absolute form instead, because it matches the existing code and is the smallest change. The relative paths under component/ stay as they are.

A test should load Vendors.xml, a project resource, Vendors.db and a cursor, and check that each returns a non-null stream with no warning logged. I should also check that the build actions still embed these files as Resource in the LorlaTo project.